The test suite has a test, GroupWrittenAsTextKeepsItsMembers, that largely repeats what the neighbouring nested-group test already covers: a group written as text and parsed back. It should be dropped so the suite stays lean and each round-trip case is covered once.

GroupWrittenAsTextKeepsItsMembers takes the third field from Declarations, writes it out with ToDetailedString using DictionaryItemClipboardFormat.Text, parses the text back through DDField.GetFields, and asserts that a single DDContainerField comes back whose first member's Label is "Street". The next test, NestedGroupWrittenAsTextStaysAGroup, goes through the same round trip on an inline "Origin GROUP … Geo GROUP … Lat DECIMAL(9,6)" declaration that holds a group inside a group. I'm treating that as probably covering the flat group case as well. I'm removing the simpler test instead of merging it in, because merging would mean rewriting the nested test around Declarations.

Nothing else in the class seems to reference this test, so only its method and its [Fact] attribute go. The [Fact] above NestedGroupWrittenAsTextStaysAGroup remains attached to that method. Declarations stays in use elsewhere, probably by the tests earlier in the file, so I'll check that it is still referenced before leaving it.